The drawings component file has a pile of using directives it doesn't need. Some point at MideRo.GenesisApp.Common namespaces and others at Base namespaces that the surrounding restructuring moves or drops. The file should keep only the imports it actually uses, so it keeps compiling cleanly and stops tying the connector base to the app layer.

The file in BRASATEC.GenesisConnector.Base.Components.Drawings currently imports BRASATEC.Utilities, two MideRo.GenesisApp.Common namespaces, the Context and Components.Systems namespaces, and a SpacePlanning building-components namespace. It also declares Dwg, Dim and Text aliases for the Geometry.Drawing, Dimension and Text namespaces. I believe none of these are referenced in the body. Systems are moving to a Pipes-based SystemBase, and other files are dropping Geometry.Components the same way. A stale using that points at a namespace that no longer exists would break the build, and the MideRo references reach outward from the base project.

I'm keeping System.Linq, System, Base.Geometry, the Enums alias and Base.Enums. I'd rather remove the directives than retarget them, because nothing in the file should need the moved types. Before removing each one, I still need to check the rest of the file for any use of Dwg., Dim., Text. or a type from those namespaces. The test here is simply that the project compiles with no missing-type errors and that drawing behaviour is unchanged.